The registry helpers in the Common namespace open keys under the current user's hive and never close them, so every read, write, delete or existence check leaks a key handle until the garbage collector gets to it. Reading a string or a boolean also breaks when the stored value is not text, for example a DWORD: the call throws instead of returning something sensible. Keys should be released as soon as each helper finishes. Non-string values should read as an empty string, and as false for booleans, as the existing comment already promises.

Each helper here follows the same pattern. It calls Registry.CurrentUser.CreateSubKey or OpenSubKey, checks the result for null, uses it, and then drops the RegistryKey without closing it. This happens in the setter, the value deleter, GetRegistryValue, GetAllRegistryValues and RegistryValueExist. The underlying handle stays open until finalization. In code that reads settings often, that means handles pile up, and the key may stay open longer than anyone expects.

The fix for the leak is to put each key inside a using block and keep the existing null check inside it. A using over a null reference is legal and simply skips Dispose, so a null result from OpenSubKey, which means a missing key, still takes the same path as before. An early return inside the block still disposes the key. That matters in GetRegistryValue and GetAllRegistryValues, which return from inside, and in RegistryValueExist, which now has all three of its returns inside the block. I could add explicit Close calls before each return, but that is easy to get wrong whenever a new return is added, and the try blocks already make the control flow busy. A using block covers every exit, including exceptions that end up in the existing catch blocks.

The second problem is the hard cast. GetRegistryStr and GetRegistryBool both do (string)GetRegistryValue(...). GetRegistryValue returns object and gives back whatever the registry holds, so a DWORD, a binary value or a multi-string makes the cast throw InvalidCastException. The comment on GetRegistryBool already says a non-string stored value falls to false, but today it throws. I will route both through Parser.GoodString. I still need to check that it turns a non-string into an empty string and passes strings through unchanged. If it does, GetRegistryStr returns "" for such values, and Parser.BooleanParser gets "" and probably yields false. I will put a comment on GetRegistryStr that states the "" result. The default for the boolean stays text from fDefualt.ToString(), so a missing value still parses back to the caller's default.

Nothing else has to change its signature. Callers of GetRegistryStr that relied on an exception for a wrong-typed value would now get "" instead, and it is worth checking for any. GetRegistryValue itself still returns the raw object, so callers that expect integers keep working.

Tests should cover these cases. Write a string and read it back through GetRegistryStr. Store a DWORD under a name and confirm that GetRegistryStr returns "" and GetRegistryBool returns false, with no exception. Read a missing name and a missing key and confirm each returns its default. Check that RegistryValueExist gives false for a missing key, false for a missing value, and true when Name is null and the key exists. Confirm that deleting a value works after it has been read. Confirming that handles are released is harder, but deleting the test key tree right after many reads is probably a reasonable check.